In StoredTriggeredMasterData, AddTriggered and SetTriggered copy the dictionary's keys into a local called `json`, which holds no JSON. The misleading name makes the loops harder to read. Rename the local so it says what it holds, and keep behaviour exactly the same.

AddTriggered and SetTriggered both snapshot `this.Values.Keys` into an array and iterate over it. For each key they look up the master with Masters.GetByID and check TriggerKey, IsActiveNow and IsInCond. AddTriggered then adds the value to `this.Values[k]`, and SetTriggered assigns it. The local holding the key snapshot is called `json`, which says nothing true about its contents. I'm renaming it to `keys` in both methods.

The snapshot via ToArray stays. It is what lets the loop write into the dictionary while walking the key list, so I won't switch to iterating `Values.Keys` directly. This is a pure local rename, so there is no signature change, callers are untouched, and I don't expect behaviour changes. It is part of a broader pass fixing misspelled or misleading names elsewhere. At most, a test would confirm that AddTriggered accumulates and SetTriggered overwrites only the entries that match the trigger and are active and in condition.